In the version history form, the per-row "View" link label is held in a variable called `lbDocLib`. That name suggests a document library label copied from elsewhere, which misleads anyone reading or maintaining the loop. The variable should get a name that describes what it is, with no change in behaviour.

The loop goes through the rows of `listView1` and reads each row's `Tag` as a `ListItemVersionHistory`. For every non-null entry it creates a `LinkLabel` with `ResourceStrings.VIEW_TEXT`, adds a link carrying the version's absolute URI, embeds the label in column 4 at row i, and wires `LinkClicked` to `ControlHelper.lbDocLib_LinkClicked`. The local is named `lbDocLib`, which probably mirrors that handler's name, but here the label is a view link for one version, not a document library. I rename only the local to `viewLink`.

I am not renaming `ControlHelper.lbDocLib_LinkClicked` in this pass. It is probably shared with other forms, so renaming it would touch code outside this loop, and the handler name has no effect on what this form does. The link range, the URI payload, the column index and the subscription order all stay exactly as they are. No test needs to change. A quick check that the link still opens the version URL is enough.